The logic that decides, after an action runs, whether to finish it now or park it as unresolved exists twice in the controller: once in the path where a player performs an action and once in the general action-running path. This duplication should be removed so both paths behave identically and stay in sync when the rule changes.

Today, after `action.DoAction(flow)` in the player-facing path, the code checks `action.IsResolved()`. If it is resolved, it calls `AfterAction(action)`. If not, it adds a pair of the action and `true` to `_unresolvedActions`. The general path, after `BaseDoAction`, does the same with its `notifyEffects` flag and then returns the action. The two copies differ only in that flag. The player path calls `AfterAction` with no second argument, so I need to confirm that `AfterAction`'s default for that parameter is `true`. If it is, passing `true` explicitly keeps behaviour the same.

I'll pull both copies into one private helper that takes the action and `notifyEffects`. The general method calls it and still returns the action afterwards, and the player path calls it with `true`. I prefer this to routing the player path through the general method, because that method also does its own `BaseDoAction` dispatch. Nothing else needs to change. A test should confirm two things. A resolved player action still triggers `AfterAction` with effects notified. An unresolved one lands in `_unresolvedActions` flagged `true` and is later picked up by `CheckForResolvedActions`.